When the user closes the progress dialog with its close button, callers polling IsCanceled see false as soon as the dialog is gone. Calling Close afterwards also throws the cancellation away. A cancel request must stick, whether it came from the user or was set while the dialog was visible, so the background work actually stops.

Today IsCanceled asks backgroundThread.IsCanceled only while IsDialogVisible is true. Otherwise it returns the private isCanceled field, which is only written when the dialog is not visible. So if the user presses close, the dialog disappears, IsDialogVisible turns false, and the getter falls back to a field that was never touched and reports false. The same goes for a value set through the setter while the dialog was visible. Close then stops the thread and nulls backgroundThread, and the flag is lost for good.

I will keep the two branches. In the hidden case the getter returns the field ORed with backgroundThread.IsCanceled when a thread still exists, which probably matches what BackgroundThread.IsCanceled means for a gone or not-yet-shown dialog. That needs a quick check. Close copies the thread's flag into isCanceled before Stop, so the state survives the thread being nulled. I will update the comments to match. A test should cancel through the visible dialog, let it close, and assert IsCanceled is true both before and after Close. A second check: with no dialog thread at all, the getter still returns the set value, false by default.